The hand-kept NetSuite proxy classes declare more than the application uses. Both the vendor class and the record class just above it carry a custom field list. The invoice has created and last-modified dates. Another transaction class has a last-modified date and a transaction date. A line class has a line number and a description. Nothing reads any of these. They make it harder to see which parts of the SOAP response the code actually depends on. Please cut the proxy down to the fields that are consumed. Also make the vendor summary say why subsidiary is kept.

These classes declare members in the usual serializer style. Each value has a private backing field and a public property. Every value-type member also has a matching "Specified" flag marked with XmlIgnoreAttribute. The vendor class and the record class just above it each carry a customFieldList of CustomFieldRef, with an XmlArrayItemAttribute in the core_2018_2 namespace. Invoice carries createdDate and lastModifiedDate, each with its Specified flag. A later transaction class, the one with entity, subsidiary, approvalStatus and tranId, carries lastModifiedDate and tranDate. A line class carries line and description next to orderLine and quantity. As far as I can tell, the calling code never reads any of these.

The vendor summary already says GetVendorList reads companyName and internalId. It doesn't explain why subsidiary is on the class. The reason is that the vendor search's subsidiary criterion names that field, so I'll add a sentence saying so. The comment should state why each remaining member is there, and subsidiary is the one that isn't obvious.

My plan is to delete the unused members outright: the backing field, the property and, for dates and numbers, the Specified pair. The other option is to keep them and just comment that they're unused. That keeps the clutter this cleanup is meant to remove, and it still leaves readers unsure what the code depends on. Once a member is gone, XmlSerializer should simply skip the matching element in the response. By default it raises an unknown-element event rather than failing, so deserialization of the remaining fields probably carries on. I still need to check whether anything in the project hooks that event or sets strict handling.

The trim is narrower than it looks, so I must not over-cut. Invoice keeps its own tranDate; only its created and modified dates go. The transaction class keeps createdDate and its Specified flag; only lastModifiedDate and tranDate go. The line class keeps orderLine, quantity and their flags. Both record classes keep subsidiary, internalId and externalId. Each Specified property has to leave together with its value. Leaving one orphaned would look as if it belongs to something else.

Before deleting, I need to search the rest of the project for any use of customFieldList, createdDate, lastModifiedDate, tranDate, line or description on these types. That covers any code that sets a Specified flag on them. A compile error would catch most of these uses, but late-bound or reflective access would not. I also need to keep record properties separate from search criteria. A search filter on lastModifiedDate or tranDate lives in the search classes, not in these record classes. Those filters should be untouched, but I want to confirm they don't get their types from these members.

A test should deserialize a realistic response that still contains the removed elements. That means a customFieldList block, lastModifiedDate and createdDate on an invoice, tranDate on the other transaction, and line and description on a line item. It should assert three things: deserialization succeeds, the kept fields are filled in correctly (entity, subsidiary, tranId, orderLine, quantity, companyName, internalId), and an empty vendor search by subsidiary still serializes the criterion as before. A plain build is also needed to prove nothing else referenced the deleted properties.